The sample-data test for menu 21, form 6 (Tokyo) depends on which tests ran before it. Other tests dispose screens without closing them, and this leaves the sample client's exclusive locks held by the test process, so a later screen cannot open cleanly. Other tests also change the return, so the first opening of the return input can bring up the check-result window or store changed values, and the "no rate notice" assertion then fails. The suite should pass in any order. Each test should start with no leftover locks, and the form 6 test should hold whatever state earlier tests left behind.

At present `SampleDataTests` has no setup or teardown. Its `open` lambda creates a `frmHtsShinkokushoInput`, uses `AnswerDialogs(screen, messages)` to answer message boxes, shows the screen, and returns the messages it collected. The form 6 test calls `open()` once and asserts that `RateChanged` is not among them. It then reads the C06 rates, changes one, and checks that the notice comes exactly once. That only works if the return and the locks are exactly as the sample shipped.

There are two sources of cross-test interference. The first is locks: a screen that is disposed without being closed probably never gives back its exclusive lock. The lock files sit under the temp folder in "Jalnorex.Pap05.Exclusion" as `*.lock` files, and their second line appears to be the owner's process id. Any screen opened afterwards in the same process then finds its client locked. The second is the return's contents: other tests alter it, so on first opening the screen may show a check-result window, and it may recompute and store values.

For the locks, the proper fix would be for every test to close its screens. That touches many tests, though, and it cannot undo locks that have already leaked. No screen is open between tests, so any lock file whose second line equals the current process id must be a leftover. I make the class `IDisposable`. Both the constructor and `Dispose` delete those files, which does what closing the screens would have done. I match only on the current pid, so a real instance of the app running at the same time is not disturbed. I skip files with fewer than two lines. If the folder does not exist, I return early.

For the check-result window, I pass a third argument to `AnswerDialogs`: a function that looks for `btnTotalChkCancel` in another window, clicks it with `PerformClick` ("do not re-check"), and returns True. It returns False when that button is not there. This needs `AnswerDialogs` to accept such a handler, which I still need to look at and possibly extend. For the stored changes, I call `open()` once and discard the result, so the second opening sees the rates standing. The cost is that the test no longer checks that the very first opening of the shipped sample gives no notice. I note that in the summary rather than pretend otherwise.

The test should pin down three things: no notice on an opening once the rates stand, the notice exactly once after a rate in the master changes, and none on the opening after that. It should keep doing so whatever ran earlier in the "Database" collection.